The saving test checks that the sound volume slider reaches the in-game sounds, but it does not use a real level. It builds its own copy of the game's sound setup inside the Settings menu, a manager plus flying, skating and coin controllers, and fills their private fields by name. So it tests a hand-built copy, not what a level really contains, and it breaks whenever those private fields are renamed. I want the test to load an actual level, change the sound volume, and confirm that the level's own one-shot source and coin sound pick up the new value.

Right now the test presses Settings and then creates an inactive "GameSound" object. It adds a GameSoundManager and uses Kit.Set to fill "_audioSource". A local Part helper adds child AudioSources for "_flyingSoundController", "_skatingSoundController" and "_coinSoundController". Then the test activates the object, slides SoundVolume to 0.3, and expects all five volumes to read 0.3. That tests a hierarchy I assembled by hand in a menu scene where game sounds would never exist. It also depends on private field names. If a level's prefab is wired differently, the test still passes, so it can miss the real bug. I could keep the fabrication and tidy it up, but it would still not be the level.

My plan is to cut the Settings part down to the menu sound: MenuSoundManager's source should read 0.3. The in-level check moves to the end, after Game.Reset, where the restored settings are 0.4 and 0.3. Setting the volume to 0.5 is therefore a real change and not a value the sources already hold. I call Play(0, 3) and wait a second for the level to come up. Then I set LocalSettings.SoundVolume to 0.5 directly, the same way the slider does, and wait 0.5 so the change has time to propagate. Last, I find the AudioSources named "GameSound" and "CoinSound" and check that both read 0.5.

Before relying on this, I still need to confirm a few things. Level 0,3 must really contain sources with exactly those names. The manager must react to a settings change made while the level is running, not only read the value when it starts; otherwise this test is what exposes it. The test uses Select, so the file needs System.Linq. Flying and skating are no longer covered here, and I should decide whether the level gives them findable sources. The final Debug.ErrorCount of 0 has to keep holding once a level is played.